Coins added outside the shop's cached balance, through a coin purchase or a rewarded video, are not picked up by the shop. The coin text shows a stale amount, and unlocking a pack after buying coins can wipe out the coins just gained. The shop should always work from the real saved balance.

The shop keeps its own copy of the balance in `GlobalConstant.money`, separate from `Data.Instance.GetCoins()`. The rewarded-video branch (case 5 in `InAppsData`) adds 50 to the saved coins but leaves the cached value alone, so the coin text stays at the old amount. `Unlockpack` probably works from and writes back the cached value. If coins were bought just before, it would then work from an old balance and could overwrite the new coins. I will refresh the cache from `Data.Instance` at the start of `Unlockpack` and right after the rewarded grant. Reading the saved value at these points is less intrusive than replacing every use of the cache. Other places that change coins may still need a look.

The purchase test currently checks 4000 coins after the pack unlock and only then buys coins to reach 19000, so it never covers this order. I will move the `InAppButton` purchase before `BtnInAppPack` and check that 19000 coins survive the unlock. In the rewarded-video test, the `Coins` text should read "2050", not just the stored value.